The controller that runs a match keeps the current match type (training, multiplayer, versus bot or youth, competition, the FTUE tutorial, and so on) in a private field whose name says nothing about what it holds. It is read in dozens of branches across several files of the controller, and a test looks it up by name through reflection. Anyone reading those checks has to work out the meaning from the comments each time. Please give the field a name that states it holds the match type, with no change in behaviour.

The controller stores the match mode in a private int called `asd`. It is set from `i_tipoAccion` in the start-up routine. Another part of the same class overwrites it with `TipoPartido.CONTRA_BOT` when the online opponent lookup fails or falls back to a bot. Almost every decision depends on it. The values 4 and 2 choose the networked path with the RPCs and the always-local strength. 1 is training, with the separate away aim and the guest bot. 3 is the solo or youth match. `ACCION_TIPO_PARTIDO_TFTUE` starts the tutorial. Other parts of the class also check 0, 5, 6 and 9. Nothing about `asd` itself tells a reader any of this. Each check only makes sense because of a trailing Spanish comment such as "competición o multijugador", and many checks have no comment.

The fix is a pure rename to `tipo_partido`. It matches the vocabulary already in use: the `TipoPartido` constants, `ACCION_TIPO_PARTIDO_TFTUE`, and the "Fase FTUE TipoPartido" comment. I also thought about going further and replacing every literal 1/2/3/4 with named constants, or changing the field to an enum. The code hints at that, because some sites already compare against constants. But that would touch every comparison, and I would have to confirm the meaning of each number, including the 0, 5, 6 and 9 cases in other files, so it would no longer be a mechanical change. I keep this step to the rename so it is clearly behaviour-neutral. The magic numbers can be handled separately later.

The class is split over several files, and they all read or write the same field. The rename therefore has to reach all of them: the start-up and team-loading code, the bot fallback callbacks, the shot and marker handling, the skill-consumption code, the result and formation code, and the versus-effect code. The compiler will catch any code reference I miss. It will not catch comments. Some comments mention `asd` by name, for example the skip-step note and the training-mode note in the skill code, and I update those so they do not point at a field that no longer exists. The other opaque names nearby, such as `ary`, `aqx` and `aqr`, stay as they are. Renaming them is outside this task.

The one reference the compiler cannot check is the test that reads the field with `typeof(ControladorJuego).GetField("asd", BindingFlags.Instance | BindingFlags.NonPublic)` and compares its value with the expected mode. If the string is left unchanged, `GetField` returns null and the test fails at run time with a null reference, not with an assertion message. I rename both the string and the local variable there. I should also search the wider project for any other reflection, string lookup or serialized reference to "asd".

Serialization probably doesn't matter here. The declaration is a plain `private int` and the field just above it has no attribute, so Unity shouldn't be keeping a value under the old name in scenes or prefabs. I'd still check that nothing else relies on the field name.

For verification, the existing test already covers the important point. After loading a match in a given mode, the field found by its new name must hold that mode. Running that test for each mode it covers shows the rename is complete and the value is still assigned from `i_tipoAccion`. If the bot fallback path is reachable in tests, it would also be good to confirm the field ends up as `TipoPartido.CONTRA_BOT` there.